When a purchase document is picked into a payment document, the amount the new line offers is lowered by every other payment that references that purchase, even payments that are not yet approved. The picker only counts approved payments, so the two figures disagree. The line should offer what is still unpaid after approved payments only.

Right now ChkOrder_Event takes the signed p_sum of the picked purchase and subtracts the sum of d_sum from Fina_fk_docu for every row with that d_order, leaving out only the current document P_no. There is no check on approval, so a draft payment already lowers the payable. The picker (cw_buy_select) probably shows an unpaid balance counting only approved payments, because only approval lowers the payable. So after an unapproved payment the picker offers the full amount, but the picked line offers less, or even hits the total-minus-paid-equals-zero branch. I need to join Fina_fk_docu to Fina_fk_main on p_no = d_no and keep only rows where p_post = 1. I will still leave out the document's own P_no.

The fix belongs in this query, not in the picker. The picker already has it right. If I changed the picker to count drafts, it would go against the rule that only approval lowers the payable. Detail rows whose main row is missing drop out because of the inner join, which seems fine. A test should make an unapproved payment for a purchase, then pay it again. Both the picker's d_ye column and the picked line should offer 100, with no messages.